The group-operation screen is full of bare numbers: 9 for the group count (with 9 also meaning "all units"), 12 rows per group, 36 units, 16 for the open-button countdown, and plain integers 0–19 passed to GO_Func_Manage to pick the command. The same literals appear on the unit-registration, monitor and timer screens. Nothing ties them together, so changing a limit means finding every copy, and a call like GO_Func_Manage(17, …) says nothing about what it does. These sizes and command codes should each have one shared, readable name. Behaviour must stay exactly the same.

The group-operation code hard-codes its dimensions everywhere. The per-group settings arrays (s_GO_TestMode_bol, s_GO_SelColNo_int, s_GO_SetVolt_str, s_GO_ActHour_int and the others) are each allocated with 9, and GO_Set_DefaultVal loops to 9. Every walk over a group's members loops to 12, and the grids come from Create_DefDgv(22, 12, 12, …). The "all units" branches loop to 36. The open button sets s_OpenWait to 16, and the progress bar maps it with (16 - s_OpenWait) * 1000 / 16. Each button handler calls GO_Func_Manage with a bare number: 0 open, 1 close, 2 set voltage, 3 set current, 4 and 5 output on and off, 6 alarm clear, 7 through 9 log set, start and stop, 12 sequence run, 15 sequence end, and 16 through 19 for operating time and delayed start.

The trouble is that one literal carries several meanings. The value 9 is the number of groups, so it sizes the arrays. It is also the slot index for "all units" in b_TestGrpWait and b_TestGrpId, picked by GO_Cont_AllUnit_chk in GO_Update_Display and GO_TmdRun_bt_Click. The value 12 is both the grid row count and the bit width of the row masks in s_GO_SelRowNo_int. If one copy changes and another does not, arrays and loops drift apart without any error. The bare command codes also have to match the cases in GO_Func_Manage's switch, and that switch is already being moved to names such as GO_FUNC_OTMSP.

My plan is to swap each literal for a shared constant, CONT_GRUP_MAX, CONT_GRUP_ROW, CONT_UNIT_MAX and WAIT_OPEN_CNT, and one GO_FUNC_* name per command code. The same constants go into the other screens, so unit registration, the monitor tables and the timer loops all use CONT_UNIT_MAX, and the tab switch uses TAB_CONT_*. One option is to read sizes back from the grids, as d_GO_GrpData_str already does with ColumnCount and RowCount. But the grids are built from these same numbers, and the plain arrays such as s_GO_SetVolt_str have no grid to read from. I also thought about an enum for the command codes. That would change GO_Func_Manage's signature and every case label, while const ints drop straight into the existing int parameter, so I prefer them.

Some edge cases need care. Indexing b_TestGrpWait[CONT_GRUP_MAX] only works if those arrays are sized CONT_GRUP_MAX + 1, so I still need to check where they are allocated. The masks are ints, the "no column" default is 0xffff, and the bit loop shifts pw once per row. A larger CONT_GRUP_ROW would therefore run into the width of the int and the reach of that default, and the comment calling it a "12-bit row mask" would no longer fit. The worked example "(16-12)*1000/16 = 250" in the countdown comment stays correct only while WAIT_OPEN_CNT is 16. Codes 10, 11, 13 and 14 belong to handlers I am not changing here, so they need a look too, to keep the switch consistent.

Other places have to change with this. The constant definitions must live where every partial class can see them. GO_Func_Manage's switch must use the same GO_FUNC_* names. The settings writer swaps its literal "101" for DATA_FORM_VER, and the monitor screen gets AU_DGV_MAXROW for its 18-row tables. The unit-registration screen gets UR_DAT_FD_MAX for its three data folders.

For tests, the main point is that nothing changes. The constants must equal the old literals: 9 groups, 12 rows, 36 units, a countdown of 16, and each GO_FUNC_* matching the number its button sent before. A test should confirm that each button still reaches the same switch branch. It should also confirm that "all units" still uses index 9 in the test-group arrays, that the progress bar reads 250 at a wait of 12, and that the saved settings header still ends in 101.